The sales tests leave several screens unchecked. The online transfer list (job 42, RB143) is not among the document lists that must show only their own type. Pro-formas and work orders (jobs 27 and 31) are listed from delivery-note lines, not document lines, so they need their own check. The carrier catalogue (job 30, RB134) has no test that a carrier typed into the grid is really saved, or that one without a name is refused with the usual message. Each of these screens needs coverage so that regressions show up.

The theory for document lists builds two documents in mat_stavki_out. One row uses the tip under test and the fid. The other uses a different type under fid plus "x". The theory then opens the browse form for that tip and expects one row carrying the fid and its totals. Adding the online transfer list is simple: I add the 663444 case, create MatEX_PrenosOnline_Browse in the Select Case, and fix the comment so it names jobs 22, 28, 29, 30 and 42. The comment also lists job 27 (RB18) here now, which is wrong, because pro-formas do not read mat_stavki_out.

Pro-formas (000111) and work orders (663665) read their rows from mat_stavki_isprat_out. So the existing theory can't cover them just by adding InlineData, and they get a separate theory. I insert two lines of one document under the tip: brdok 3, items T9001 and T9002, amounts 118 and 59, same fid. I also insert a third line of type 663660 with brdok 4 under fid plus "x" as a distractor. The form gets its point of sale, from-date and to-date set through cmb_ProdMesto, cmb_OD and cmb_Do. Then refreshGrid runs through CallByName, since it probably is not public. The test should pin down three things: exactly one row, the fid in column 8, and 177 in column 7. That proves lines are grouped per document and summed, and that other types stay out. Cleanup in Finally deletes both fids.

The carrier catalogue is where the form code itself needs work. Save loops over every row in DT and refuses it if Trans_Ime is empty. After DG.EndEdit and EndCurrentEdit, the grid's empty row for a new entry probably becomes a row of the table too. If so, it trips the name check, or gets inserted as a blank carrier. Save also calls dataAdapter.Update on the whole table. I plan to narrow the rows to the added, modified and deleted ones. An added row counts as empty, and is dropped, when every value after the first column is null or blank. The name check and Update then run only on that filtered set. The first column is skipped because it is the ID, which is null on a new row anyway.

mbush_DG also builds a new DataTable and adapter every time it runs. That replaces the grid's data source and any reference a caller holds. I want later calls to clear and refill the same DT with the same adapter. Before clearing, I set DG.CurrentCell to Nothing so the grid isn't left editing a row that no longer exists. The header text setup stays after the Try as it is now. Mat_Kat_Klient_Obvelix and Mat_Kat_Objekt have the same pattern and should get the same fix. In the client form, the default Klient_KD of "K" should be applied only to the filtered rows. It still needs a check whether DT is created at declaration, since the first Fill now relies on it existing.

The carrier test adds a row with an empty name and an address, Mesto "SalesMesto", plate and phone. It clicks save, then looks the row up again through DG.DataSource. It sets Trans_Ime to "SalesPrevoz" and saves again. I expect a captured message containing "превозникот" and exactly one kat_trans row with that place and name. Cleanup deletes by Trans_Mesto.

One edge case is the refused first save. Because it exits before Update, the added row must keep its Added state so the second save inserts it once. A duplicate or a lost row would be caught by the count of one.